The multi-card view breaks in two ways. A card whose reference points to an unknown ID throws instead of loading, so the whole view fails. The "already contains this card" check compares the wrong ID, which lets duplicates through. Cards with bad references should be skipped, and the duplicate check should match on the card set ID.

In the recursive reference loader, `gc.LoadCardID(ab.cardRef)` feeds `CreateCard`, and `CreateCard` returns null when the ID is unknown. The very next statement calls `product.cardShared.SetActive(false)` with no check, so a single bad reference throws and aborts the loop. The existing comment already points at this. I'll add a null check and `continue`, so the bad reference is skipped and the remaining abilities still load. Aborting the whole view for one missing card is worse than quietly leaving it out. The containment check loops over `cards` comparing `originalId`. The ID passed in is probably a card set ID, so I'll compare `cardSetID` instead. Callers of that check still need a look to confirm which ID they pass.

Related fixes elsewhere go alongside this. The CSV loader now requires at least three columns before it reads index 2. The deck builder assigns the result of `Replace`, and it puts the deck's own UUIDs first in the list. Tests should pin down two cases. A card referencing a nonexistent ID renders its siblings without throwing. Adding a card whose set ID is already present is reported as contained.